When merging nested dictionaries, an inner key survives only if both sides hold values that compare equal. For object-typed values, nested objects or arrays with identical content are dropped because they are different instances. Values with the same content should be treated as equal and kept.

In the merge loop, for each inner key present in both primaryInnerDict and secondaryInnerDict, the code keeps primaryInnerDict's value only when EqualityComparer<T>.Default.Equals says the two are equal. When T is object, that is reference equality for anything that doesn't override Equals. So equal primitives and strings pass, but deserialized nested objects or arrays with the same content never do. The existing comment even admits this.

I'll keep default equality as the fast path, return false when exactly one side is null, and otherwise compare the JsonConvert.SerializeObject output of both. Writing a deep structural comparer would mean handling every shape. JSON serialization is already available, which I infer from JsonConvert being used here. Two caveats: property order affects the serialized text, so equal maps serialized in different orders may still differ. A 1 and a 1.0 also serialize differently. Tests should pin that equal nested objects and arrays are kept, differing ones are dropped, and null against non-null is dropped.